Several private fields and one property in this sidebar control have short names that say nothing, such as bxa, bym, byp, byq, bxs and cxt. Their declarations sit beside well-named fields like progressManagerYoutube and panelGroups. The designer code also gives two controls these opaque Name values. Anyone who works on clip selection, grouping, sharing progress or the uploads popover has to trace each field to learn what it holds. The fields should have names that describe their purpose, and nothing the user sees or the control does should change.

Today the control mixes readable fields with opaque ones. The clip list is a ScrollablePanel called bym. The selected-clip properties, GetPropertyItemBox, the colour setup, the splitter minimum sizes and the SizeChanged wiring all go through it. The group-by combo box is byp, the groups tree is byk, the sharing list is byq, the Facebook progress manager is bxs, the list of share boxes is bxp and the popover window is bxa. The property that reads the selected combo entry's ItemData as a string is cxt. There are also a bool bxb, two ManualResetEvents bxe and bxf, and the designer container byf. None of these names tells a reader what the thing is for.

The code already suggests the right names. The designer's section comments read "treeViewGroups" and "comboBoxGroupBy" above the blocks that configure byk and byp. The event handlers are treeViewGroups_AfterSelect, comboBoxMenuPropertyId_SelectedIndexChanged and ScrollPanelClips_SizeChanged. The other progress managers follow a progressManagerX pattern, so bxs sits between progressManagerYoutube and progressManagerTwitter and is handed to itemFacebook. It becomes progressManagerFacebook. byf is the IContainer that designer code always calls components. From those hints I get treeViewGroups, comboBoxGroupBy, scrollableClips, scrollableSharings, shareItems, uploadsPopover, components and SelectedMenuPropertyId. For bxb, bxe and bxf I need to read every place they are set and checked before I commit to selectFirstClipOnReload, playerClosedEvent and thumbnailStoredEvent. Those names are probably right, but each one has to match what the flag or event actually signals.

I could leave the fields alone and only add comments, or put readable wrapper properties over them. Both approaches keep two names for one thing and leave the opaque names in the designer, where they show up in the Name property. A straight rename is the honest fix. It changes no behaviour because these are private members of one partial class.

The rename has to cover both halves of the partial class at once. The field declarations are in this file, but the designer half creates the controls, adds them to panelGroups and sets their properties and event handlers. If only one half is updated, the build breaks. Dispose probably references byf, and other methods in the file use bxb, bxe, bxf, bxa and cxt beyond what I touch here. I will use a symbol-aware rename so that no reference is missed.

The designer also sets Name = "byk" and Name = "byp". I will change those strings to "treeViewGroups" and "comboBoxGroupBy" so the designer and runtime agree with the fields. That string does matter, though. If the form is localizable, its .resx entries are keyed by control name, and anything that calls Controls.Find or compares Name would stop matching. I still need to check for such lookups and for resource keys under the old names, and update them together.

The compiler is the main guard here, since any reference I miss fails the build. Beyond that, a smoke test should confirm that behaviour is unchanged. Changing the group-by combo should still rebuild the tree. Selecting clips should still fill SelectedItem and SelectedItems. The splitter minimum sizes should still come out the same. Closing the sidebar should still hide the uploads popover. If any test or tool finds controls by Name, it should now look for treeViewGroups and comboBoxGroupBy.